The sender's automated tests only cover the happy path: watched files are checked, completed, validated and uploaded. The paths users hit when something is wrong are untested: an unknown contract number going to Åtgärda and being corrected in the dialogue, corrupt or over-long files landing in Felaktiga filer, file-size warnings and refusals, the missing stem-coordinate notice, and Ta bort moving a file to the trash. The Åtgärda dialogue also fails when it loads on Mono. These paths should be covered end to end, and the dialogue should work on Mono, so regressions in error handling surface before users see them.

The only end-to-end test today drops exempel.pri and exempel.hpr into the watched folders. It waits until the SendReady folder holds exactly two files. Then it loads StatusManager.FilesSendReady and sends every file in it. That works while it is the only test. Once other tests push their own files through SendReady, a count of two is no longer reliable, and sending everything could upload another test's file. So I will make it wait for the two named files and send only files whose name starts with "exempel".

Most of the new tests need the same first step: a file arrives in the "Skicka till DALTEDOR" folder and the user then sends it. I will put that in one private helper. It sets up the watchers with SetUpFilewatchersForBevakadeFiltyper and writes the content in ISO-8859-1. It waits for the file to appear under SendReady, then calls MoveSelectedFilesFromSendReadyAndSendCancelled with just that file marked SendReady. That is the same call Skicka makes for the checked files.

The Åtgärda test is the hardest. The file uses 99999999 in place of the known contract number 12345678. I expect it under Invalid, with AktivtAvtalsobjektSaknas as its only AonumValidationResult row. Then ProcessInvalid runs with an IAtgardaDialogue that drives the real FormAtgardaFlera. A modal dialogue can't be shown in a test. Instead the test calls the form's own private FormAtgarda2_Load and buttonOK_Click handlers by reflection and reads the dgvAtgardaFlera grid and newValues. A stub dialogue would be simpler but would skip the form, and the form is what breaks. Its load sets Width = 0 on the hidden index and uppdragsgivare columns. Mono refuses a width below the minimum, so those assignments must go; setting Visible = false is enough. The loop that sets ReadOnly also calls dgv.Rows.Add() for each value. The rows are probably already added by the loop before it, so this call likely doubles the rows and I will remove it, though that earlier loop still needs a look. The test should check that the vonum cell in column 4 is yellow, and that the uploaded okant.pri.gz contains the corrected number after "35 2".

For Felaktiga filer, I subscribe to OnFinished on the service's grovvalidering. A file with no terminator should give FilKorrupt, and a 190-character name plus ".pri" should give FilenameTooLong, in that order. Both files should land in InvalidFiles. The long name may come back with a prefix, so I match it with a wildcard.

Size limits go straight to FilstorleksValiderare. For pri, 4 MiB minus one byte is OK and exactly 4 MiB is almost too large, which pins the boundary. An hpr of 100 MiB is too large, and a ktr of the same size is OK. A sparse 6 MiB pri placed in SendProcessing and run through a fresh FilValiderareGrovvalidering should report FileTooLarge and move to InvalidFiles.

The stem-coordinate test turns on ValideraStamkoordinat and resets it in a finally block so no other test inherits it. It sends one hpr with its latitude replaced by -1 and one unchanged, waits for two slutvalidering results, and checks that only the first carries GiltigStamkoordinatSaknas. The trash test points XDG_DATA_HOME at a folder under the test data, calls MoveFileToRecycleBin, and checks the freedesktop layout: the content is kept under Trash/files, and the .trashinfo under Trash/info records "Path=" with the original path.